The action classes that carry a dropdown menu and a popup menu still cast themselves to the Delphi-side TComponent when they register or unregister free notifications with those menus. Actions and menu items are now plain System.ComponentModel.Component objects. The menu setters need to work against that component model, so a freed menu still clears the action's reference and the code builds without the old Delphi class units.

When SetDropdownMenu or the popup-menu setter runs today, the action first calls RemoveFreeNotification on the old menu. It then walks FClients to update the links, stores the new value, calls FreeNotification on the new menu and finally calls Change. Each of the two notification calls casts `this` to TComponent, which comes from Elrevia.Delphi.Classes. TBasicAction now derives directly from Component, and TComponentHelper keeps the owner and free-notification state in the component's TComponentSite. RemoveFreeNotification on the action already takes a Component. So the TComponent cast no longer matches the type the notification methods expect, and the imports of Elrevia.Delphi.Classes and Elrevia.Delphi.System are probably now unused or in conflict.

The smallest fix is to cast to Component in the four notification calls and drop the two usings. The order of steps stays exactly as it is: unregister from the old menu, update the links, store, register with the new menu, then Change. Rewriting the setters around the helper directly would also work, but it would break the pattern the rest of the class hierarchy uses. I still need to check that the menu types' FreeNotification accepts a Component and that nothing else in this file relied on the removed namespaces. A test should free an assigned dropdown menu and check that the action's reference is cleared. It should also reassign the popup menu and check that the old menu no longer notifies the action.